In the feeding system, the field that tracks the player's current pick is called `selectedDish`, and the local variable for each new entity's component is called `dish`. Both actually hold a `DishPartComponent`, which is one part of a dish, not a whole dish. The names make the selection and eater-updating code misleading, especially in a game where dishes and dish parts are separate ideas. I want these names to say plainly that they refer to a dish part, with no change in behaviour.

Right now the system subscribes to `dishParts.OnAdd()` and gets each entity's `DishPartComponent` into a local named `dish`. It uses that local only to tie the selection subscription to the component's `Disposer`. When the selection state changes, it sets the private field `selectedDish`. That is null when nothing is selected. Otherwise it is the `DishPartComponent` of the first selected entity in group order. It publishes `DishPartSelectedEvent` only in that case, and then pushes that value into every seated customer's `EaterComponent.SelectedFood`. Everything around this already talks about "parts": the group is `dishParts`, the event is `DishPartSelectedEvent`, and the comment says "selected part". Only these two names say "dish", and that makes a reader think a whole dish is being handed to the eaters.

I'll rename the field to `selectedDishPart` and the local to `dishPart`. I'm not renaming the component type or `SelectedFood`, because those are used outside this class and the wording problem is local to this class. The field is private and the local is scoped to the lambda, so no other file should need to change. I still need to check the rest of the class, including the `OnPreRemove` handler and anything after it, for leftover uses of `selectedDish`, and update each one.

Since this is purely a rename, nothing about the logic changes: the null checks, the first-selected pick, the event publication and the disposal chaining all stay as they are. The main check is that the project compiles. Any existing selection tests should pass unchanged. They should still show that selecting a part sets each seated eater's `SelectedFood` to that part, and that deselecting clears it to null.